Custom option elements in the UI never show their localized label. Setting a text tag or forcing a language refresh looks up the string but leaves the visible text unchanged, so options keep stale or empty labels. Switching language should update them too.

In UICustomOptionElement, SetTextTag stores the tag in currentTag and then calls MyGame.m.resDataBase.GetLanguageAssetData("langUI", tag). LangRefresh, after its early return guard, makes the same call with currentTag. In both places the returned string is discarded, so the lookup has no effect on screen. The fix is to assign that result to textMesh.text in both methods, so the initial set and the forced refresh go through the same path. The isColor parameter is still unused in SetTextTag, and I leave it alone because it is outside this bug.

I assume textMesh is the element's text component and is assigned before these calls. That still needs checking in the rest of the class. If the lookup returns null or a fallback for an unknown tag, that value will now appear on screen, which is probably the better failure. A test should check that after SetTextTag the label equals the langUI entry for the tag, and that after a language switch and LangRefresh it shows the new language's string.